When one animation in a room's animation queue throws (the round's players board and winners, the header table, or the pirate's barrels), later animations must still run. A single failure should never freeze all the animations that come after it. This behaviour should be pinned by a test.

The room's animations go through ActionsExecutionQueue, a queue built with a cancellation token. The caller hands it a Task-returning action through EnqueueAndExecuteAsync and awaits the result. The risk is a failing action leaving the queue held. That could be a semaphore that is never released or a chain stuck on a faulted task. If that happens, everything queued after it hangs, and the players board or barrels stop updating. Whether the queue frees itself in a finally block still needs a look. This is probably where the regression would show up, so I want a test to lock the behaviour in, whatever the implementation does today.

The test should cover two things. First, the caller sees the exception: an InvalidOperationException comes back out of EnqueueAndExecuteAsync and is not swallowed. Second, the next action queued on the same instance actually runs. I use CancellationToken.None so cancellation plays no part. I await the second call directly, so the test hangs if that call never completes. I put the test beside the existing tests in this class.